The code in DiagGlue and StandardAsyncOutput is hard to read because several local variables have misleading or meaningless names. A boolean holding the kill flag is called dw2, the ANSI message buffer is called chan, and a value read under a semaphore is called temp. Run() also keeps an exception variable that is assigned and never used, and GetListSize() has a redundant cast. I want this readability cleanup done without changing behaviour, so that future maintainers can follow the semaphore and marshalling logic.

The kill check in DiagGlue waits on ghKillSemaphore for up to 10000 ms. On WAIT_OBJECT_0 it copies Module1.gKill into a bool named dw2, releases the semaphore, and returns that bool. The name reads like a second DWORD wait result sitting next to dw, which it is not. GetSharedData has the same shape: under gPubDataSemaphore it reads *item into temp and returns it. The info-log method marshals the message to an ANSI buffer named chan, passes it to reportInfoLogMain, and frees it. In each case I rename the local to what it holds, so killed, value and text. The flow stays the same, and the copy is still taken before the release, which is the reason these locals exist at all. I do not inline them, because returning Module1.gKill or *item after ReleaseSemaphore would move the read outside the locked region.

GetListSize casts gListSize to Int32. Removing the cast only compiles and stays correct if gListSize is already Int32, and I still need to check its declaration. If it were wider or unsigned, dropping the cast would break the build rather than silently change behaviour. The comment about the ANSI buffer only being valid during the native call stays as it is.

In StandardAsyncOutput.Run, ex is initialised to null and assigned in the catch block but never read. I drop both the declaration and the assignment. The catch still swallows the exception, and Console.WriteLine(output) still runs afterwards.

No other code file changes with this. A test only needs to confirm that the code still builds and that the kill flag, the shared-data value and the log text come through unchanged.